Erasing a machine in build mode gives back only the machine item. Whatever it held is lost: ore and fuel in a smelter, ingredients and finished parts in an assembler, items riding a conveyor, the contents of a chest. Anything a player forgets to empty disappears, which punishes rebuilding and rearranging a factory. Erasing should return the machine and everything inside it, counted correctly, including the materials for a craft in progress. Erasing an empty machine must still return exactly one item, with no duplicates of the machine itself.

Today the erase action clears the machine's occupied cells, adds one of `machine.builderInfo.uniqueId` to the player's inventory and destroys the machine. The machine's inventories never reach the player. Machine lists already expose a `GetAllResourcesOnDeconstruct` path driven by each definition's function container, so I'll have the erase action call `MachineManager.instance.GetMachineList(machine.typeIndex).GetAllResourcesOnDeconstruct(machine.index)` and add every returned stack before destroying the machine. I'm reusing the per-type hook so each machine decides what "its contents" means. The alternative is to walk the generic inventories in the erase action, but that would miss belt items and in-progress crafts.

Several types don't report their contents correctly through that hook. `AssemblerDefinition` never sets `getAllResourcesOnDeconstruct`, and `ConveyorDefinition.CreateResourceContainerImplementation` returns `default`. Both need wiring to their instance-level deconstruct methods. I still need to check that those methods exist and return the right things: the belt's carried items for conveyors, and for assemblers the inventories plus the inputs of a craft already started. The thresher's deconstruct list appends one of its own `myDef.uniqueId`. Now that the erase action already gives the machine item, that would return two threshers, so the self-entry has to go. Other definitions may do the same, and the all-buildables loop should catch them.

The smelter computes leftover fuel as `fuelAmount * fuelLeft`. If `fuelLeft` is in fuel units, as it probably is, that inflates the refund enormously. It should be `fuelLeft / currentFuelInfo.fuelAmount`, truncated to whole items. Truncation loses a partial fuel item, which is acceptable. The main risk here is creating items from nothing, and that matters more than a fraction of coal.

For tests, I'll add `Has(resId)` and `Items()`, the total of all player stacks. I'll also add a helper `ErasedGivesBack(cell, held...)`. It asserts that no expected stack is empty, since an empty stack would prove nothing. It records the expected totals, including the machine item, then erases via Erase/aim/Use/Erase and compares every id. In the smelter scenario, the test loads ore and fuel through the smelter menu and lets it run for a while. It reads what sits in grids 0, 1 and 2 for ids 1, 3 and 4, then erases and checks that each count came back.

The new scenario builds a generator, inserter, chest, a three-segment belt and an assembler set to plates, then cranks the generator. An ingot is worth two plates. The test erases the assembler while it is crafting and asserts that `2 * Has(4) + Has(6)` is unchanged. That holds only if in-flight ingredients are refunded and finished plates return. The test then lets the belt fill and erases each segment with its grouped `curResPositions`. Last it erases the chest, which holds ids 1 and 2.

Finally, in the loop over every buildable, I'll tighten the erase check to `(count, items + 1)`. A freshly built, empty machine must add exactly one item to the inventory. Any hook that still appends its own machine, or that invents contents, fails there.